A column reference that has already been evaluated keeps reading from the first table it ever saw. When the same parsed expression is evaluated again with a different table on top of the dataset stack, it returns the old table's values instead of the current table's. Expressions should always read the table they are currently being evaluated against.

Today the identifier expression's Interpret calls InterpretNonQuery only when DataColumn is still null. InterpretNonQuery peeks the top of Interpreter.DatasetStack and resolves the column by a case-insensitive name match. After that first call, DataColumn stays cached for the life of the expression. That is fine within one query, where the cache avoids a lookup on every row. But reusing an expression on another table, such as evaluating "a + 0" against a second table, silently yields the first table's values.

I want to keep the per-row cache and only invalidate it when the table changes. So I remember which SQLDataTable the column was resolved from, set it inside InterpretNonQuery, and re-resolve when DatasetStack.Peek() is a different object. A reference comparison is enough because every table is a distinct instance. Always resolving would work too, but it costs a lookup per row. The "*" early return is unaffected. A test should evaluate one parsed expression on two tables and check that each result uses that table's values.